In the monthly counter sync inside KktCloudStore, the loop over months uses terse local names: cs and pc for the shift-close and last-document-copy counts, and cs1 and pc1 for their string forms. These are hard to tell apart and easy to mix up when the two counters are written to the row fields. Please rename them so each name says which counter it holds, with no change in what the sync sends or skips.

Right now, for each month, the loop reads two counts from closeShiftCounts and printLastDocCopyCounts into cs and pc, defaulting to zero. It skips the month if both are zero, formats each count with the invariant culture into cs1 and pc1, and skips it again if the existing row already has matching Close and Copies values. Otherwise it builds a field dictionary with the receipt totals forced to zero and the two counters under "Закрытий смены" and "Копий последнего", then patches the existing row if there is one. The logic is fine. The names are the problem: "cs" and "pc" say nothing, and the "1" suffix hides that these are the string forms compared against the row.

I'll rename them to closes and copies for the integers and closesText and copiesText for the formatted strings. The pairing then reads naturally at the comparison with ex.Close and ex.Copies and where the field dictionary is built. I'm leaving the structure alone. The double TryGetValue on existing and the out-variable defaults could be tidied, but that would mix behavioural risk into a rename. The comments stay as they are.

Every use has to change together: both TryGetValue out arguments, the zero check, both ToString calls, the equality check against the existing row, and the two dictionary entries. All of these uses sit in this one loop, so nothing outside it should need updating. A test should confirm the result is unchanged. A month with both counters zero is never written, a month whose stored strings already match is skipped, and a changed month patches its existing row with the counter strings in the correct fields, not swapped.